When the first natural-person seller has no address collection at all (a null collection), reading the seller address crashes with a null reference error. It should return a usable address object instead, so that validation and the screen keep working for such records.

The property walks every natural-person seller (`CedantPersonnePhysique`) and adds a new address to any collection that is non-null but empty. Null collections are left alone. It then always returns `CedantPersonnePhysique[0].AdresseCollection[0]`. If that first person's collection is null, nothing was added to it, so indexing it throws. The comment also promises an address from the first person "always", which is not true in that case.

I don't want to create the collection for the first person, because leaving null collections untouched is the stated rule. So I only return the first person's address when that collection is non-null. Otherwise control falls through to the code below, which already provides a detached address that edits are not saved to. I'll check that this fallback really covers this path. Other sellers with empty collections still get a new address even when the first one is null. The comment needs rewording to match. A test should cover a first seller with a null collection: no exception, the fallback object comes back, and the collection stays null. Another case is a first seller with an empty collection, which should still return the newly added address.